The controller code has two misspelled identifiers. The private flag that guards against overlapping token refreshes is spelled "refresing", and the public delegate type behind the OnlineStatus event is spelled "ApplicationOnlineStausEventHandler". The misspellings make the code harder to search and read, and the delegate name leaks into the public API. Both should be spelled correctly, with behaviour unchanged.

The controller's private refresingConnection field is a reentrancy guard. LoginTimerCallback checks it, refreshes the online status, and when Online is true sets the flag before attempting the token refresh. The finally block clears it again. Renaming this field is purely local. Its declaration, the check, the set and the reset in finally all need updating, and nothing outside the class should see it. The ordering of the guard relative to RefreshOnlineStatus and the try/catch/finally stays as it is. The comments about the one-run delay in noticing a lost connection stay as they are too.

The delegate is different because it is public. It is declared in its own file with the doc comment "The bool is the new online state", and the OnlineStatus event in this controller is typed with it. I rename the declaration and the event type together. Any subscriber that creates the handler by its type name, rather than with a lambda or method group, breaks at compile time, so the project needs a search for the old name. I prefer a clean rename over keeping an obsolete alias, since the misspelled name has little value to keep. A build is the real check.